Updating a SimpleModifiers row through the ADO.NET helper fails today. The generated UPDATE statement ends in a bare "WHERE" with no condition, so the SQL is invalid. Updating should change exactly the one modifier row identified by its product and modifier product, as the matching helper in the other AdoNetHelpers file should too.

The update helper builds its CommandText as a SET list of ModifierProductId, MinimumAmount, MaximumAmount, FreeOfChargeAmount, DefaultAmount, Rank and IsSplittable, followed by "WHERE " and nothing after it. The statement cannot parse, so no row is ever updated. I fill in the predicate with [ProductId]=@ProductId AND [ModifierProductId]=@ModifierProductId, which is probably the table's composite key. ProductId is not among the existing parameters, so I add it from simpleModifiersTableItem.ProductId alongside the others. ModifierProductId stays in the SET list as before and now also appears in the WHERE. It reuses the same parameter, so the SET of that column writes back the value it matched on. That means this helper cannot move a modifier to a different ModifierProductId. Changing a key value would need a separate old-key parameter, which is outside this fix.

The other AdoNetHelpers file has the same empty WHERE, so I fix it the same way to keep both helpers consistent. A test should insert two modifiers for one product and update one of them. It should check that only that row changes, the statement runs without a syntax error, and a non-matching key affects zero rows.